Each grid component matches `GridCommandType` members that are named differently from component to component: CreateEntity here, AddNew or AddRow elsewhere, even ADD in one place. Grid commands should go through one consistent set of names (Add, Copy, Edit, Delete) everywhere. That makes handlers easy to read and write.

In this planning rotation profiles component the command switch matches CreateEntity, CreateCopyFromEntity, EditEntity and DeleteEntity. Other components spell the same four actions as AddNew/EditSelected, AddCommand/RemoveCommand, CopyRow/DeleteRows, ADD/COPY, or lowercase edit/delete. The behaviour behind each case is much the same across components: open the editor with a new item, open it with a copy of the selected row, open it with the item for edit, or delete the selection. The names differ everywhere. So the fix is to settle on Add, Copy, Edit and Delete across the enum and every switch. Aliasing the old names would keep the inconsistency alive.

Here only the case labels change. The bodies keep their calls to GetSingleSelectedId, GetSelectedIds and OpenEditingWindow. Every other component that switches on GridCommandType has to move in the same step or it won't compile. Where the enum is defined, whatever raises these commands from the grid toolbar probably also needs a look. Cases that don't map cleanly, like the user messages component's clear_selection and detail, need a deliberate choice rather than a rename. A test should check that raising each command still routes to the same handler as before, for example that Delete passes every selected id to DeleteItems.